Module events (exams, strands, surveys and diagnostics) cannot be edited properly from the syllabus. For these events the Heading holds the ModuleID the event launches. The edit form offers a ModuleID menu, but nothing takes that choice and writes it back to the event. Choosing a different module should replace the stored ModuleID. Leaving the menu at "0" or empty should keep the current one. The event's own Text should never be lost, and a missing or non-numeric EventID should return the user to the syllabus without failing.

The general editEvent already takes Heading, Text, format, columns, gallery, trackbox, weight, days, EventID and category, and writes them to the event. Module events (types 19, 20, 28 and 29) keep the launched ModuleID in Heading. The edit form for these events now offers a ModuleID menu. The display code sets sText from the owner's heading so the current ModuleID shows. What is missing is a handler that maps the posted fields onto editEvent for this case.

I will write a thin adapter, editEventModule, so the main editEvent signature stays as it is. It reads ModuleID, Columns, Trackbox, Weight, Days, EventID and Category from the request. If EventID is missing or does not parse as an integer, it falls back to editSyllabus(0, …) and returns. Otherwise it runs "Select Heading, Text from Events" for that EventID. If the posted ModuleID is null, blank or "0", it keeps the existing Heading. It carries over the stored Text through ConvertHtmlHexCodesToChars when it is not DBNull. After that it calls editEvent with format "3" and gallery "0", the defaults for these events. If the reader returns no row, sText stays empty and the posted ModuleID is used.

This handler still has to be wired to the form's action. That dispatch entry probably sits in another file and needs a look. Tests should check four things: a new ModuleID replaces Heading; "0" keeps it; Text survives either way; and a bad EventID returns to the syllabus.